XMLUpdate writes the message's code tables into four SQL tables in several separate steps. If any step fails, for example a lookup finds no row or the connection drops, the rows already written stay in the database while the rest never arrive. That leaves the tables half updated and inconsistent. An update should either apply fully or leave the stored rows as they were.

XMLUpdate opens one SqlConnection and runs every step through a single reused SqlCommand. That includes the SYSOBJECTS check that creates the four tables on first use and the inserts and updates that follow. Each statement commits on its own. Any exception is swallowed by the outer handler, so a failure partway through leaves earlier writes in place and nobody is told. The fix is to begin a SqlTransaction right after Open, bind it to the command through the three-argument constructor, and commit once after the last ExecuteNonQuery. I'm not adding a catch that rolls back. On an exception the using block disposes the connection with the transaction still uncommitted, and SQL Server then rolls it back. Every command runs on that one command object, so binding it once covers all the steps. I still need to check that no other command is created on this connection, because it would fail without the transaction attached. Table creation also sits inside the transaction, so a failed first run undoes the CREATE TABLE statements as well. The summary comment has to say the update is now atomic. A test should force a failure after the first write, such as a lookup that finds no row, and confirm that none of the four tables changed.